The game client has no way to turn items into a collection. Players should be able to open a codex from the menu, see each entry's item needs ("have X / need Y"), register an item they hold, and get a permanent stat bonus once an entry is complete. They should also have a student record that lists the activities they have done. These features need an in-world UI test that covers the full flow. Today none of it is reachable from the menu, so the progression hook is missing.

The in-world test class already drives windows through the menu helper and waits on text, as the ranking test does with Ep1RankingWindow. I want one scenario that shows the codex reads the real bag and does not use fake data. So I first claim the attendance reward, which puts a Sunrise Coupon in the bag, and I wait for the chat peek line that confirms it. Then I open the codex. The header should read 0 of 2 complete. Selecting the first row should show "have 1 / need 1". Registering goes through the shared RanConfirmDialog, because it spends the item, and after that the header should read 1 of 2. The bonus tab should then show +10, which I expect to be the HP granted by the finished entry.

I also need to add the codex and record windows and their menu entries, plus the registration request and its server-side handling. That work is probably in other files. Buttons are addressed by bare names such as Btn_cxreg0, Btn_cxtab2 and Btn_srtab1, so those names must be unique within the scene. For the student record, the activity tab should list "First steps" under a "Growing up" group. The test pins down the counts, the registration confirmation and the bonus text, and it closes each window so later tests start clean.